The shared parameter, status-code and entity enumerations that the ONVIF unit drivers depend on have been reorganized and renamed, so the Media1 client no longer builds. It still refers to the old names for the audio "feature not supported" status, the multicast port, the profile token and the video stream quality, resolution, frame-rate and max-bitrate keys. I need this client updated to the new naming so the driver compiles again. Audio capability discovery, multicast configuration and stream capability reporting must behave exactly as before, and the values must stay under the same keys the rest of the system reads.

Right now this Media1 client reads and writes everything through the older names in the shared enumerations. The audio-in and audio-out discovery paths in GetAudioEncoderCaps, and its decoder counterpart, each fetch some state: configuration options, sources or outputs, source or output configurations, and encoder or decoder configurations. If a fetch fails or comes back empty, the path logs a warning, sets StatusCode.UnsupportedFeature on the response and stops. The multicast branch of the audio encoder setter checks for ParameterType.MulticastAddressIP and ParameterType.MulticastPort. The audio-out capability builder stores ParameterType.ProfileToken in the internal capabilities. The video encoder mapping writes ParameterType.Quality, Resolution, FrameRate and MaxBitRate.

The problem is that the shared enums these values come from have been restructured. Names are now grouped by area: network, video-input stream, internal ONVIF-specific values. Status codes have also changed names. The sibling drivers are moving to the same vocabulary, so the old identifiers here simply stop resolving. This is a rename, not a behaviour change. My job is to map each old name onto the member that means the same thing. The audio "can't be supported" status becomes NotImplemented. The multicast port moves to the network group. The profile token becomes the internal ONVIF profile token. Quality, resolution, frame rate and max bitrate move to the video-input stream group.

I could instead ask for compatibility aliases in the shared enums so this file builds untouched. That would keep two spellings alive for the same value, and the other ONVIF and Profile S drivers are already moving to the new names. Following them keeps one vocabulary across the codebase, so I'm editing the call sites here.

The easy mistake is accidental semantic drift, so I have to be careful about which names I touch. MulticastAddressIP, AudioDecoderConfigurationToken and the other audio tokens stay as they are. Only the keys that were actually renamed change. The multicast condition must still require both the address and the port before it builds the multicast block. The port read must still leave the existing port alone when TryGetIntValue fails, while the address is still written. The existing comment spells out that behaviour, and I'm not changing it. For status codes, I should probably check that whoever consumes these audio discovery results treats NotImplemented the way it treated UnsupportedFeature, as "this unit has no audio". Otherwise a missing audio source could start surfacing as a hard error. The profile extension still has to carry both an audio decoder and an audio output configuration, or the token lookup throws, exactly as today.

Other code needs to move along with this. Any reader of the profile token or the stream keys elsewhere in the driver has to use the same new names, or the writer and reader will disagree on the key and values will silently go missing. The Media2 helpers and the Profile S driver are being converted in the same sweep. I still need to grep for any leftover reads of the old keys in the remaining media and PTZ code.

Tests should pin down the contracts. Given a video encoder configuration with a resolution and rate control, the capabilities should contain the quality, rescaled from the device range into 0..100, plus resolution, frame rate and bitrate under the new stream keys. An empty audio source or output list should end the audio caps call with the not-implemented status. A multicast set request carrying both address and a parseable port should update both fields. A non-numeric port should update the address but leave the prior port.